Several player tests stand up a throwaway WebSocket server by hand. One does it with its own HttpListener; another writes the upgrade handshake itself over raw TCP. The copies drift apart and are tedious to read. I want the WebGL framed-message test to use the same shared one-client WebSocket server as the other tests, with the server staying up until the client is done.

Today WebSocketNetClientExchangesAFramedMessage picks a port with FreePort, starts an HttpListener, and runs a Task that accepts one context, upgrades it, echoes one message and ends. The test stops the listener itself after client.Clear(). The SocketMsg test in GameSubTests does the same job differently, with a hand-written handshake. A shared helper, Shared.ServeWebSocket(host, out port, talk), covers both. It binds a free port for the given host, accepts one WebSocket and passes it to talk. It disposes the listener when talk finishes, so the test no longer calls listener.Stop(). The helper itself also needs System.Threading.Tasks.

That disposal changes the timing. If the echo lambda returned right after SendAsync, the listener could be torn down while the client is still reading or sending, and the test would probably become flaky. So after echoing, the server does one more ReceiveAsync and waits there until the client closes on Clear(). The test still checks that connected is true and that the received bytes equal the payload. The WebGL test no longer needs System.Net or System.Threading.Tasks imports, so those go.